The test cleanup does not put the game's registry keys back the way it found them. If a key existed without an InstallDir value, a value written during a test survives afterwards, and other leftover entries can linger. Cleanup should restore the pre-test registry state so tests stay isolated.

Today the teardown deletes only the entries in `keys` for which `hadKey` is false. It then recreates `GameKey` or `PlainGameKey` and writes `InstallDir` only when the saved `installDirs[i]` is non-null. If the key already existed but had no `InstallDir`, nothing is restored: the key is never deleted, so whatever `InstallDir` a test wrote stays in the machine's registry. The same gap leaves other values that tests write under an existing key in place.

My plan is to delete both game key trees unconditionally (with throwOnMissing false) and then rebuild each key only if it existed before. I decide that from `hadKey` rather than from `installDirs`, and write `InstallDir` only when a saved value exists. This assumes indices 2 and 4 of `keys` are `GameKey` and `PlainGameKey`, which I still need to confirm against the array's setup. A test should pin down three starting states: no key, a key without `InstallDir`, and a key with `InstallDir`. Each should come back unchanged after teardown.